Several flight behaviours have no tests at all: station turrets picking and engaging targets, wrecks of destroyed fighters, tutorial hints tied to steps, a finished tutorial staying silent, back-cannon aiming, and squadrons before their first wave or with more ships than formation slots. Two existing tests are also fragile. The formation test only checks the distance between slots and waits for the lead ship to travel. The flight-tutorial test spawns its own enemy instead of using the mission's pirate. I want these behaviours covered and the two tests made reliable, so that regressions in combat and tutorial flow are caught.

The formation test checks the spacing of the two cruisers as a plain distance between 830 and 890 m. That fits slot 1 being 700 m to the side and 500 m back, but it fits the mirrored slot and any rotation of it too. So it says nothing about which way the formation faces. It then runs three seconds and expects the lead ship to have moved more than 30 m east. That depends on how fast the ship gets going. I'll check the offset by component instead. The formation heads east, so "right" is negative z and "behind" is negative x. That gives x between -540 and -460 and z between -740 and -660. For motion, asking whether the lead ship has a speed above zero is enough to show it was given the track, without timing its travel.

The tutorial test runs mission 0 and creates its own enemy 300 m ahead. I'll move it to mission 1 and use the pirate that mission already has, found as the hull whose party is enemy. Its pilot gets disabled and it is placed 300 m ahead of the player with the player's rotation. That way the steps run against an enemy the mission really provides. After the kill, 30 frames is probably too short for the tutorial to reach its finished state, so I'll give it two seconds.

For the station turret, I'll build a minimal friendly station by hand. It has a turret, a plasma gun with a barrel child, and a CannonAI pointing at both. I'll keep it inactive until it is wired up. The comment notes that guns fire only within 1.5 km of the camera, so I'll place it 600 m ahead of and 200 m below the player. A pirate hangs above it with its pilot and plane body disabled. After seven seconds I want three things. The AI's target should be that hull. The turret's horizontal forward should be within a dot of 0.9 of the direction to it. Either ammo should have dropped or the pirate should have taken damage, because a single frame of firing may not register both.

For the wreck, I'll kill an enemy 400 m ahead and check the following. The ship object is gone. A PlaneDestroyed exists with no parent, within 100 m of where the ship was. Its pitch changes over 30 frames as it falls. Calling its trigger-enter with a fresh collider destroys it the next frame.

For the hints, I'll cover several cases. A single-step hint's renderer is off at the start step, on at its step, and off again later. A multi-step hint's collider is enabled at one of its steps, disabled while a listed window is active, and destroyed once the tutorial reaches finished. The single-step hint must still exist then, since it is kept until five steps past its own.

The remaining tests guard edges. A mission with the tutorial already finished should show no message text for three seconds and stay finished. Aiming with no ship should yield no target. Back-cannon mode must not keep a target ahead, and normal mode should pick that same enemy. A squadron that has not deployed should report its four ships to come, and eliminating it then should not throw. Seven cruisers against the six formation slots should leave exactly six in slots, so the seventh stays where it spawned.